The finances page in the passenger app is hard to build and maintain. Its code-built layout wires the saved-payment-mode list through a bulky loader object that carries close to a hundred copies of the same name scope plus a hand-built parent chain. It also assigns fields that the rest of the page does not appear to need. The page can only be created by handing it a view model. It should be constructible with no arguments. Each payment mode row should come from the one template already described for a saved payment mode.

Right now `InitializeComponent` in this partial builds the whole finances page by hand. It registers "this" and "PaymentModesListView" in the name scope and then also stores them into fields, `this.@this` and `PaymentModesListView`. Two `MemberNotNull` attributes promise the compiler those fields are set. For the list of payment modes it binds a `VerticalStackLayout` to `PaymentModes`. It then creates a `DataTemplate` whose `LoadTemplate` points at a freshly built `PaymentModeItemTemplate` loader object. That loader gets `nameScope` copied into `_scope0` through `_scope96`, a `parentValues` array listing every ancestor from the template up to the page, and a `root` reference. None of that is readable, and it couples the row template to the exact shape of the page tree.

The other partial of `FinancesView` already carries a member documented as the template of one saved payment mode. So the simplest correct wiring is to hand that template straight to `BindableLayout.SetItemTemplate` on the payment-mode stack and drop the loader object entirely. I could keep a loader and just trim the scope fields. But the template then still depends on its parent chain and on a class whose shape is unclear, and the neighbouring views are moving toward plain template factories or members too. Using the existing member keeps one definition of what a row looks like.

The fields go as well. The name scope registration for "PaymentModesListView" stays, and so does the `StyleId` fallback, so lookups by name still resolve. The assignments to `@this` and `PaymentModesListView` are removed, and the `MemberNotNull` attributes that described them go with them, since they would now be false promises. I still need to check whether any code-behind reads the `PaymentModesListView` field directly. If it does, it has to switch to a name lookup or to something else, because the field will no longer be set here.

On construction, the other partial currently exposes only `FinancesView(ViewModelBase V) : base(V)`. I am removing that and adding a parameterless constructor that just calls `InitializeComponent`. The consequence is that the view model no longer arrives through the base constructor. Whoever creates this page, probably navigation or page registration code, must now create it without arguments and supply a binding context some other way. Every call site passing a view model needs a look. I also need to confirm that `ViewBase` has an accessible parameterless constructor. The using directives in the other partial that only served the old constructor and loader can be pruned there.

Edge cases are mostly about binding. The `IsBusy` binding, the back-button routing and the `PaymentModes` items source all depend on a binding context. Until one is set, the stack is simply empty rather than failing. An empty `PaymentModes` collection should leave the stack with no children. Because the template member is used directly, any bindings inside a row resolve against the item, not against the page. That is worth confirming if a row previously reached page-level commands through its parents.

A test should construct `FinancesView` with no arguments and assert that it does not throw. It should then set a binding context exposing a `PaymentModes` collection of a few items and check that the stack produces exactly one child per item, each built from the payment-mode template. It should also verify that `FindByName("PaymentModesListView")` still returns the list container, and that an empty collection yields no rows.